Studio should open with a sensible default layout on a first start: Output and Error List tabbed together below the documents, and Properties to the side. Window > Reset Window Layout should restore that arrangement. Existing tests that assume the tool windows start hidden must still work.

The test ErrorsAddedBeforeTheWindowIsShownAreListedOnceWhenItIs checks the initial synchronization. It adds two errors and expects each to appear once when the Error List window is first shown. That only holds if the window has not been shown yet. Once Studio and the test host load a default layout resource, "Studio.DefaultLayout.xml", the Error List is probably open from the first start, so the premise breaks.

I'd rather not drop the default layout for this test. I'll keep the scenario honest instead: before adding the errors, close the window with ServiceManager.ErrorList.Window.Close() in its own StudioWindowRun step. That mirrors a user who closed the window when Studio last closed. I'll reword the summary to say so. The Output test needs the same treatment. A separate test should pin down the tabbed bottom dock, the Properties on the right, and that reset restores an auto-hidden window.